Three problems show up in the shape manager. The inside-shape test can report the player as inside a shape when the second raycast toward the other surface hits nothing. Switching the wireframe material seems to create a new material instance every update, and those instances are never freed, so memory keeps growing. The check that decides whether a saved design is new enough to skip deferred processing compares versions as floats, so a version such as v3.10.0 ranks below 3.86. All three should give correct results without leaking materials.

In the closest-surface branch of the inside check, the code casts a second ray against `playerCollider` back along `-Vector3.forward` and ignores whether it hit anything. It then compares `hit.point` against `distToHit`. When that cast misses, `hit` probably holds a default value rather than a real point, so `distToOther` is meaningless and `isInsideShape` can become true for no reason. I'll keep the cast's return value and require it to be true before trusting the distance comparison. The other branch stays as it is.

The wireframe branch reads `GetComponent<MeshRenderer>().material` to compare and then assigns it. Reading `.material` makes a per-renderer copy, so the comparison with `newMat` probably never matches. The assignment runs on every pass and the copies pile up. I'll compare and assign through `sharedMaterial` so nothing is copied. There may already be stray instance copies on a renderer from earlier `.material` access, so when I swap I'll destroy the outgoing material, but only if it is not one of the shared ones: `wireframeInsideObject`, `wireframeMaterialMaker3DObject`, `wireframeMaterialInGroup` or `wireframeMaterialNotInGroup`. Destroying a shared asset would break every other shape using it. Whether any other code hands a different shared material to these renderers still needs a look, because such a material would now be destroyed. Null is skipped.

The version gate builds a float from the first digit and the remaining digits with dots stripped. That works for 3.8.6 → 3.86 but turns 3.10.0 into 3.100. Instead of patching the float arithmetic, I'll add a small helper that strips the leading character, splits on dots, and compares major, minor and build as integers in order. A missing component counts as 0. A non-numeric component, a null string, or one of length 3 or less returns false, which keeps the old conservative behaviour of deferring. The float is still computed for the debug log. I'll leave that alone, although the logged number can still look odd for two-digit minors.

Tests for the helper should check that "v3.8.6" and "v4.0" pass, "v3.8.5" fails, "v3.10.0" passes, "v3.8" fails because build is treated as 0, and null, "v3" and "v3.x.1" fail. For the inside check, a case where the second ray misses must leave `isInsideShape` false. For materials, repeated updates with the same target material should not change `sharedMaterial` or create new instances, and switching between shared materials must never destroy one of them.